The minimum chunk size for MaxCharacters is a hard-coded literal (8192 / 2) that has to be kept in step with the default chunk size by hand, so changing one can silently break the other. I want the minimum to follow the default automatically, with the MaxCharacters alignment and clamping reading cleanly, and with no change in behaviour for any input.

MIN_CHUNK_SIZE_BYTES is written as 8192 / 2, and its comment says it is 4096. That only holds while DEFAULT_CHUNK_SIZE_BYTES is 8192, which is probably true but nothing enforces it. I'll define the minimum as half of DEFAULT_CHUNK_SIZE_BYTES instead. If the default really is 8192, the value stays 4096. The fault text, which reports MIN_CHUNK_SIZE_BYTES minus MAX_CHARS_APPROX_MESSAGE_OVERHEAD, then still gives the 3596 the comment mentions. I still need to check what the default is set to before relying on that.

While I'm in the MaxCharacters parsing, I'll drop the (uint) and (ulong) casts on the constants. They are non-negative compile-time constants, so C# converts them to ulong on its own in the addition, in the align-down division and multiply, and in Math.Min. The arithmetic stays the same. The parsed uint plus the overhead fits in ulong, and Math.Min caps the result at MAX_CHUNK_SIZE_BYTES before the cast to int, so that cast cannot overflow.

A test should cover these cases. An input of 3595 hits the fault path. 3596 returns 4096. A very large value such as uint.MaxValue is capped at 1998848. A string that does not parse returns DEFAULT_CHUNK_SIZE_BYTES. I'll also assert that MIN_CHUNK_SIZE_BYTES is still 4096, so any later change to the default shows up as a deliberate failure rather than a silent shift.